Lazy navigation properties on our model classes crash when the referenced row is missing. If a foreign key such as SchoolYearFK or BillItemFK holds a positive ID that no longer matches a record, reading the property throws an out-of-range exception instead of returning nothing. These properties should return null for a dangling reference, so that pages and serialization keep working.

Right now each lazy property, for example SchoolYearSchoolYearFK or InvoiceItemBillItemFK, checks that the key is at least 1. It then runs a DTO query like DTO.SchoolYear_X against vw_tbSchoolYear and takes element [0] of the result. When the query comes back empty, because the row was deleted or the key is stale, indexing [0] throws. So a single bad reference breaks the whole object, for example while it is being rendered or serialized. I plan to switch to FirstOrDefault() and add using System.Linq to this file. I could wrap each call in a Count check, but FirstOrDefault is shorter. It also keeps the property's existing contract: null already means "no related record" when the key is below 1.

One edge case needs care. When the lookup misses, the backing field stays null, so the `??` caching re-queries on every access. That matches the key-below-1 path, which also returns null, but it costs extra queries. The same pattern appears in many model files, and they all need the same fix. A test should set BillItemFK to an ID that does not exist and assert that the property returns null without throwing. It should also check that a valid ID still returns and caches the record.